The recording state of the bot goes by different names in different places, one in the bot manager and another in the UI. So code that checks whether a recording is running may not match what actually sets it. The recording mode needs one consistent name everywhere.

Today `startRecording` only goes ahead when `mode` is not `BotMode.recordJourney`. It creates a `RobotMap`, calls `controller.startRecording`, and sets `mode` to `recordJourney` only when the callback reports no error. `stopRecording` acts only when `mode` equals `recordJourney`. Meanwhile the UI presenter compares `BotManager.shared().getMode()` against `BotMode.RECORD`. These are probably meant to be the same state. If so, the UI check would never see the value the manager sets, and `isRecording` and the record button state would not follow a real recording.

I'll give the state a single name, `recording`, and use it in the guard, the success assignment and the stop check. I prefer renaming over keeping two members as aliases, because aliases would keep the mismatch possible. The enum definition and any other references to the old names still need a look so that nothing keeps using them. A test should pin down three things: a successful start sets the mode to `recording` and a failed one leaves it unchanged; stop proceeds only in that mode; and the UI reports recording after a successful start.